In the AI behaviour shortcut list's removal code, the local that holds the entry being removed is named `newIem`. That misspelled name wrongly suggests a newly added item, which confuses readers of the remove path. Rename it so it clearly means the shortcut being removed, with no change in behaviour.

In the remove loop, once an entry with a matching ID is found, the code copies `this.itemList[i]` into a local called `newIem`. It then either drops the stack or lowers its `Quantity`, and passes that local to `RemoveNotification` so the notification can still use the entry after it leaves the list. The name is a misspelling of "new item" and describes the opposite of what the variable holds. I'll call it `removeShortcut`, the same name the sibling AI ruleset shortcut list is getting in the same cleanup, so the two parallel methods read alike.

This is a pure rename. The captured reference, the quantity comparison and the quantity passed to `RemoveNotification` all stay the same. Only the declaration and its single use change. No new test is needed. Existing removal tests, such as removing part of a stack, removing exactly the held amount, and removing more than is held, should still pass without any change.